Several scan results are misleading. When a folder listing hits an inaccessible or unreadable subfolder, the note claims those parts were skipped, but the listing actually stops there and later files are never checked. A process whose details could not be read can still end up offered for killing. If the Explorer window query runs past its wait, its half-built list is still read. On a 32-bit build, the command line/PEB lookup for other processes always fails. Scan results and notes should reflect what was really checked, and these lookups should work on both 32-bit and 64-bit builds.

The folder listing adds files inside a loop, and the UnauthorizedAccessException and IOException catches sit outside that loop. So the first failure ends the whole enumeration, yet the note says the subfolder was "skipped", as if listing went on. I am not restructuring the enumeration here. I am only rewording both notes so they say the listing was interrupted at that point and the files after it were not registered. The "参与检查" count note after the catches still reports the real number of files.

When a process entry is built, Killable is recomputed as not Critical and not IsExplorer. That overwrites whatever the earlier steps decided. If reading the process info failed, the entry probably starts with Killable false, and this line quietly turns it back on. I want to keep that false by combining the existing value with the two exclusions. I still need to check that the code before this point really sets Killable true when the read succeeds. Otherwise every process would become unkillable.

The ShellWindows query runs on an STA thread with a 5 s Join. Today the result of Join is ignored and raw is enumerated either way. A late thread may still be calling AddRange while the foreach walks the list, which can throw or yield a partial set. I use the Join result instead: if the thread finished, I read raw, and if not, I use an empty list. I do not try to lock or copy the list, because a hung shell gives no useful data anyway. The explPid logic then simply sees no windows.

For the PEB read, the length passed to NtQueryInformationProcess is a fixed 48, which is the 64-bit PROCESS_BASIC_INFORMATION size. The structure is six pointer-sized fields, so I pass 6 * IntPtr.Size: 48 bytes on 64-bit and 24 on 32-bit. The offset read at IntPtr.Size already follows the same reasoning. I need to confirm that the pbi buffer allocation is at least that large. A test should cover three things: a folder with an unreadable subfolder produces the "中断" note, the 32-bit build returns a non-null result for a readable process, and an unreadable process stays Killable false.